The screen dump that the host's input calls and tests rely on lists only text and tk2d sprites. Characters drawn as Spine skeletons, such as the battle's hero, soldiers and enemies, give no visible state there. Tests need to see each character's animation and where it stands.

The dump walks each object and prints it when it is shown and has text from a tk2dTextMesh or TextMeshPro, or a tk2dBaseSprite sprite name. A Spine character has none of these, so it prints nothing at all, even though the battle scene now builds its characters as skeletons. I want the dump to show what such a character is doing and where it is, so a test can check that the hero is walking or that an enemy has reached a spot.

The simplest fix is to fill the existing sprite slot when a SkeletonAnimation is present. The dump then prints its AnimationName followed by "at x" and the x position, and the bracket formatting stays as it is. I skip skeletons whose AnimationName is null. I format x to one decimal with the invariant culture, so the output does not change with the machine's locale and does not jitter with tiny moves. A test should pin down that a dumped character line carries its animation and position.